Resuming an interrupted update download breaks in two cases. When the server ignores the byte range and sends the whole file, that file gets appended to the partial one, and the result is corrupt. The progress total also counts only the remaining bytes, not the whole file. Resumed downloads should produce the correct file whether or not the server honours ranges, and progress should report against the full size.

DownloadManager.DownloadFile resumes by calling AddRange(startPos) with the size of the existing .tupd part. It always opens that part with FileMode.Append, and it passes response.ContentLength to ReportStartWork. With a server that honours the range, the total comes out as the remaining bytes only, while ReportProgress(startPos) still reports the bytes already on disk. That explains the 6000 the current test expects for a 10000-byte file. A server that ignores Range answers 200 with the full body, and appending it to the part doubles the content. My fix checks for HttpStatusCode.PartialContent. If the status is anything else, I reset startPos to 0 and open the file with FileMode.Create instead of Append. The total becomes startPos plus ContentLength, which is right in both cases. I would rather keep whatever the server sends than refuse it or retry without a range.

The test should check that the reported total is 10000 and that the progress reports sum to 10000. It should then seed a 4000-byte part and a .ver file, answer from a second HttpListener that writes the whole file unconditionally, and assert the final bytes match. That listener needs System.Net imported in the test.